The card texture database leaks GPU memory because its texture and material are never actually released when the component is destroyed. Separately, a name that is dropped and then registered again before store cleanup runs loses its atlas area. Both should behave correctly.

Right now OnDestroy only nulls m_Texture and m_Material. Both are probably created at runtime rather than loaded as assets, so dropping the reference leaves the native objects alive until some later unload sweep, or for good. I want to call Destroy on each when it is non-null, then keep the existing nulling. I use Destroy rather than DestroyImmediate because this runs inside OnDestroy, and deferred destruction is the usual choice there.

The second problem is in the loop over m_StoreNameList. Every stored key is passed to removeNameRectDictionary, even when that name has been registered again since it was dropped. That wipes the rect of a name that is live again. I will skip any key that is back in m_NameSpriteListDictionary, so its area is kept. Whatever else that loop releases per key after the removal is skipped too, which is what I want; I still need to confirm that the list itself is cleared afterwards as before. A test should drop a name, register it again, run the cleanup and check that its rect survives.